When a rule row is moved up or down in the auto-connection configuration grid, part of its content is left behind. The rule name and its parameter set move with the row, but the object order for joints stays where it was. The enabled state of the row's button also stays with the old position. After a move the grid then shows a rule next to another rule's object order, and the button may be enabled or disabled for the wrong rule. Moving a row should carry everything that belongs to the rule.

Both move handlers, up and down, swap the underlying table rows' ItemArray and call swapParamConfigKeys. Then they swap grid cells 1 to 3 between the current row and the target row, leaving the key cell 0 in place so the grid matches the table, where keys stay and content moves. The loop stops at index 3 (i < 4), so cell 4, which probably holds the object order for joints, is never exchanged. The custom button cell at index 5 is not touched either. Its Enabled flag is state on the cell object, not a value, so swapping values would never move it anyway. The table side is already correct. Only the grid gets out of step.

The fix is to widen the loop bound to 5 in both handlers so cell 4 swaps with the rest. Then I cast cell 5 on each of the two rows to DataGridViewCustomButtonCell and swap their Enabled flags through a temporary. I could refresh the whole grid from the table instead, but that would lose the current selection and scroll position that the handlers set right after. Swapping in place fits the existing code. The two handlers repeat the same block, and I keep that repetition for now rather than pulling it into a helper. The cast assumes cell 5 is always the custom button cell in every row. I should check that the column is set up that way.

The existing test for moving a row down should also put a non-default ObjectsOrderForJoints on one rule. After the move and Apply, it should assert the rule names and object-order text in cells 3 and 4 of every row, so a later mismatch shows up.